In the camera follow script's fade routines, the local copy of the camera position is named `position`, which reads like `transform.position` and doesn't fit the naming the team wants here. Rename it consistently in all three fade methods without changing behaviour.

Each of the three fade methods copies `transform.position` into a local `Vector3` called `position`, sets its x (129 in the first coroutine and in `fedeOutAndInThree`, 0 in `fedeOutAndInTow`), writes it back, and sets `fadeDir` to -1. The code works. The problem is readability: the local shares its name with the `position` property it copies from, so lines like `transform.position = position` are easy to misread. I'll rename the local to `Position` in all three places so it matches the capitalised naming the team wants here. That convention probably comes from elsewhere in the project, and I still need to confirm it.

This is a rename inside method scope only. The `WaitForSeconds` delays, the x values and the `fadeDir` changes all stay the same. The misspelled method names are a separate concern, and renaming them could break callers, so I'm leaving them alone. No other code should need to change. A check should confirm that the camera still ends at the same x values with `fadeDir` at -1 after each routine.